Several things go wrong in a level. Switching guns with the scroll wheel leaves the shoot and reload controls driving the previous gun, so the gun in hand never fires. The saved weapon choice is not the gun the player starts with. Turning auto-fire off mid-burst leaves the gun firing and draining ammo. The hit indicator points the same way for a zombie on the left or the right. The level-failed panel can stay partly transparent when zombies are still hitting. All of these should behave correctly, and the level tests should cover each one.

The level UI manager caches gunScript and only refreshes it from GunScript.instance when the field is null. After a scroll switch, the cached script belongs to a gun that is now disabled. Shoot, shoot-up and reload keep going to that gun. I will have GunScript claim instance in OnEnable, so instance always follows the active gun. The UI will then refresh gunScript whenever it differs from instance, not only when it is null, and it will also refresh in Reload and the auto-fire toggle. The weapon switcher will read DataManager.instance.SelectedWeapon in its own Start rather than rely on a caller to set it. The test scene builder then stops assigning it, and it also stops setting reloadTime from the current weapon's stats.

In the auto-fire toggle, turning auto-fire off only flips AutoFire. IsShooting stays true, so the gun keeps firing. Clearing IsShooting when auto-fire turns off is the smallest fix. The test pins it down: toggle while a zombie is in front and firing, record Ammo, wait a second, and expect Ammo to be unchanged.

The hit indicator takes the sign of its angle from the player's rotation quaternion y. That value does not depend on the target at all, so targets on either side give the same rotation. Vector3.Angle is unsigned, so I will take the side from the y of the cross product of the player's forward and the direction to the target, negating when it is positive. The test places zombies at +5 and −5 on x and expects a non-zero rotation on one side and the exact opposite on the other.

FadeIn writes to a shared fadeInGroup field. A second fade started during the failed-panel fade, probably from zombie hits, likely swaps the group under the first loop, and the panel stops short of alpha 1. Making it a local fixes this, and the test asserts the panel's CanvasGroup alpha is 1. The scroll test starts from a save with weapon 1 and expects G36 in hand. Two scrolls up should wrap to M9. One scroll down and a shot on M4 should move Ammo away from "30".